In the equipment change list item, the temporary equipment object that is built only to show a tooltip has a vague, numbered local name in two places. Readers cannot tell at a glance what it is for. It should get a name that says it exists only for the tip, so the click and lock handling is easier to follow. Behaviour must stay exactly the same.

In two branches of `EquipChangeListItem`, the code builds a fresh `Equip_UI` and passes it straight to `Tip.ShowEquipTip`. The first branch runs when `myEquipUI` is not null and passes `true` as the last argument. The second runs when `myEquipUI.Locked` is set and passes `false`. Both wrap a new `Equip` built from `myEquipUI.ItemData.ItemID` and `EquipData.EquipPosition`, with `EquipStatus.None` and the same `Hero`. Both name the local `equip1`. That name hints at an "equip2" or at the item's real equipment, when really it is a throwaway copy made only for display.

I'll rename the local in both places to a name that says its role, `tipEquip`. Each variable is scoped to its own block, so neither clashes with anything else, and nothing outside the method changes. I'm not pulling the shared construction into a helper. That would change the structure more than this clarity fix calls for. A separate change can take that on if someone wants it. The arguments, the constructor calls and the boolean flags stay untouched, so there is no new behaviour to test. A compile and a quick check that both tooltips still appear is enough.